Battle tests cannot act on the equip screen today, because starting a battle goes straight from the map through the equip screen into the fight. We need a way to equip items before the battle starts, such as dragging a spell onto the Wizard. That way a test can check that gear equipped at that step actually works in combat.

Right now StartBattle opens the map and moves to a random minor-enemy scene. It waits three frames and clicks "StartBattle". Then it loops until the HUD canvas is active or 60 iterations pass. There is no point between arriving on the equip screen and pressing start where a test can run its own code. A separate helper for the equip step would repeat the whole map-and-wait sequence. So I'll give StartBattle an optional callback that receives GuiController.Instance. It runs after the three settling frames and before the start click. Leaving it null keeps every existing caller unchanged.

The new player test uses this to add Magic_WaterRain to the inventory and drop it into WizardEquipmentCell0. The drop has to happen inside a frame. In battle, the test arms the spell and casts it on a free cell two steps away. It should confirm that the cell becomes OnWater. The drop likely also depends on the test cells carrying a DadCell.